When a user logs out and a watch-list refresh that was already in flight comes back rejected, the app still treats the next person as unauthorized. On the account screens, the forgot-password sheet and the PIN verification sheet then fail to appear. Nobody is signed in on these screens, so a stale rejection from the previous session should never stop them from opening.

Today `TIConstants.IsUserUnAuthorized` is cleared in only one place in the login view model: after a successful sign-in, once the user is saved. A rejected request from the previous user's session, such as a watch-list refresh answered after log out, sets the flag and it stays set. Opening the forgot-password sheet and the PIN sheet after a 403 (signed up but PIN never entered) goes straight to `ShowViewModel`. Probably the presenter declines popups while the flag is set, so those sheets never show. The sign-up flow, which opens `SignUpStatusView`, has the same problem.

I'll add one small internal static helper, `ClearUnauthorizedSession`, on `LoginViewModel`. It is called before each of these sheets is shown and replaces the direct assignment after login, so that `SignUpViewModel` can reuse it instead of touching the constant itself. Clearing on the account screens is correct because no session exists there to protect. I won't change the presenter check, since that check still matters for a signed-in user. A test should log out, simulate a late rejected refresh, and then assert that each sheet (forgot password, PIN after 403, sign-up status) still opens.